The verb table jumps straight from the general verbs to section C, "Hardware and network". The sections for PLC program, online and simulation, security, safety and drives, classic HMI, and WinCC Unified have no place in it yet. Lay out the full lettered outline now, so that verbs added later go into an obvious spot.

The verb registry is one array of V(...) entries. Each entry pairs a usage string with a Needs level and a handler. The general verbs, such as net-layout and check-requirements, come first, and then the entries follow a "// C. Hardware and network" comment that holds the device-group verbs. The lettering implies an outline with sections A through H. Only C has a header, though, so whoever adds a PLC or Unified verb has to guess where it belongs and what the section is called.

I am adding empty comment headers for B (PLC program), D (Online and simulation), E (Security and access), F (Safety and drives), G (Classic HMI and texts) and H (WinCC Unified), each in its letter position around C. I am not registering placeholder verbs under them, because stub handlers would show up in the verb list and could be invoked. Comments change no behaviour, since the array contents stay the same. So no test needs changing beyond confirming that the build still passes and the verb count is unchanged.